When an item is dropped into the trash can, its destroy animation sends it to the wrong place unless its parent happens to sit at the world origin with no rotation or scale. The item should travel to the trash can's animation anchors wherever the can or the item sits in the scene.

Right now the destroy sequence tweens the interactive object's transform with DOLocalMove. It feeds in m_FirstAnimationAnchor.position and m_SecondAnimationAnchor.position, and those are world-space positions. The existing comment even admits the two only line up when the spaces match. So whenever the object's parent is offset, rotated or scaled, the item flies toward a point that has nothing to do with the anchors. The simplest fix is to tween in world space with DOMove, since the targets are already world positions. Converting the anchors into the object's parent space with InverseTransformPoint would also work. But that is more code, and it has to be computed once when the sequence is built, so it would still go stale if the parent moved during the tween.

The ease, the durations, the scale tween at SCALE_DOWN_AT_TIME_POSITION and the OnComplete callback all stay as they are. I'll update the comment to match. One edge case is an item whose parent itself moves during the animation: world-space tweening still ends exactly on the anchors. A test should parent the item under a transformed object, run the sequence, and assert that its world position ends on the second anchor.